After swiping one favourites list away and then clicking another list, the positions view opens with the wrong list head: the title may be right, but the list it works on is a different one. Clicking a list should always open that list's own head, even if a delete is still pending.

In FavoriteKopfView the click handler walks m_listKopf, finds the entry whose ID equals p_id, calls deleteFavoriteInDB() to settle the pending swipe, and only then reads m_listKopf[i] to pass to FavoritePosView.showPos. deleteFavoriteInDB probably removes the swiped entry from m_listKopf. If that entry sits before index i, every later entry shifts down by one, so m_listKopf[i] is no longer the matched head. It could even be out of range. The fix I want is the smallest one: keep a reference to the matched FFMengeKopf before calling deleteFavoriteInDB, and pass that reference on. Looking the entry up again by p_id after the delete would also work, but capturing it first is plainer and keeps the current order of operations.

The test should log in, open the FAV lists, and swipe away the first row. It then waits past the delay and clicks the row that is now first. It should assert two things: that the screen shows Title "Wochenende", and that FavoritePosView.Instance.getKopf().ID is "FAV-1001-K-2". Checking the kopf ID matters because the title alone comes from p_bez and would pass even with the wrong head.